Coverage intervals are computed as an overridable method on the abstract uncertain-list base class, while the static `GetCoverageInterval(x, p)` only forwards to it. The computation should live in the static helper alone, keeping the list type focused and leaving one definition of the interval.

Today the base list class has a virtual `GetCoverageInterval(double p)`. For each element it takes k as the Student's t quantile at (1 + p) / 2 with 1/IDof degrees of freedom when IDof is positive, and the standard normal quantile otherwise. It returns one row [Value − k·StdUnc, Value + k·StdUnc] per element. The static wrapper just calls it. I want the static function to own the body, using `x.data` directly. I prefer that to keeping the virtual method: an override could quietly change what a coverage interval means for one list type. The other static functions, such as `GetJacobi`, still forward to the instance.

Removing the virtual method means I have to check that no subclass overrides it and that no caller uses `x.GetCoverageInterval(p)` directly. I also have to confirm that `data` is accessible from the static class. The formula stays exactly the same, including the branch: IDof of 0, and any IDof that is not positive, fall back to the normal distribution. A test should pin down both branches. At p = 0.95 with IDof 0 the half-width should be the normal quantile times StdUnc. With a positive IDof it should use the t quantile with 1/IDof degrees of freedom. The test should also check one row of two per element, in list order.